When a size animation runs after an earlier one of a different length has finished, the reused animation keeps the old animation's duration and cycle time. It then ends at the wrong moment. Each size animation should follow its own configured total and cycle times.

Finished size-animation controls go back into a pool, and CreateControlImpl pops one and calls Reset. Reset recaptures the page, start and end sizes, centre and oscillation flag, and it zeroes the elapsed _totaltime. It never updates TotalTime or CycleTime, which come from the AnimationControl base class. So a reused control still carries the times of whatever animation used it before. Reset cannot assign them today because both setters are private. I'll widen them to protected rather than pass the times through some other path. The base class stays the single owner of the values, and Reset can refresh them next to the other recaptured state. I'll also update the comment above the pooling code to list the times.

For the test, I'll reuse the existing root after the earlier size animation has finished. I'll add a page "Grown" at 10×10 and run a two-second grow to 30×30. After four 0.25 draws, which is one second and halfway, its region should be (-5, -5, 20, 20), centred on the original centre. A stale duration would give a different size.